The bullet hit code in Garvetix.Bullets.Hits no longer builds against the current ship and part APIs. The handler for the hit ship unparenting and the penetration-rect check use old types. It needs to compile again, with the same behaviour when a ship is removed or a part's penetration rect applies.

OnHitShipRemoving is subscribed to _hitShip.Unparenting. It unsubscribes and clears _hitShip so stale per-ship state is not reused. It still declares its argument as NodeEventArgs, but the event probably now raises plain EventArgs. The handler never reads the argument, so I can widen it to EventArgs without wrapping anything. IsPartCollisionAtCell compares part.Rules.PenetrationRectType against RectType.Generic to decide whether only cells inside the special rect collide. That rect type looks to be its own enum now, PartRectType, whose default member is Normal.

I keep the fix to these two spots rather than adding adapters. The logic stays as it is: a non-default rect type still limits collisions to cells inside part.GetRect. It is worth checking that GetRect takes the new enum and that Normal means what Generic meant. A test should check that a default-rect part collides in every cell, that a special-rect part collides only inside its rect, and that removing the hit ship clears _hitShip.